The via tools and the selection code in the convertors do not build. They call for copy and editing-action values that the RT_PCB enums do not declare: a data-only replicate mode for template vias, and a toggle editing action for picking objects. These need to be declared, with their range bounds kept correct.

In this file, TCopyMode ends at cmExactDuplicate and TEditingAction ends at eEditAction_Dimension, and each has a Consts class whose Last points at that final member. The via shielding placer calls template.Replicate(TCopyMode.rmData). The convertor picks objects with TEditingAction.eEdit_Toggle. Neither name exists here yet. So I append eCM_OnlyPoint, eCopyMode_RemoveObject, eCopyObjects, eCopy_Storage and rmData to TCopyMode, and eEdit_Toggle to TEditingAction, each after the existing members.

Appending rather than inserting keeps the current byte values stable, so anything stored or passed by number still means the same thing. The Last constants must move to the new final members, or range loops and validation will drop them. The Pcbtypes copy of TEditingAction gains the same member in the same way. A test should check that First to Last covers every declared member and that the old members keep their values.